When an inventory (count) batch has a non-numeric task number such as "INV1", starting orders does not produce a proper robot count order. A batch of boxes should become exactly one count order that is sent once, even when StartOrder runs repeatedly.

In the inventory branch of the order-start code, the check for whether a task is a count looks up t_manage_task by concatenating monitorTask[0]["F_TASK_NO"] straight into the SQL with no quotes. That only works while F_TASK_NO happens to be numeric. A value like INV1 turns into a bare identifier, so the query probably fails or matches nothing, and the batch never becomes a count order. The fix is to quote the value so FMANAGEID is compared as a string. Using parameters would be cleaner, but the surrounding code builds its queries by concatenation, so I keep that style.

The test sets T_Warehouse to F_TASK_NO='INV1' with type Inventory, creates two tasks, links them with FMANAGEID='INV1' and clears CControl_Model.lastBatchFids. It then calls StartOrder twice. It should pin down that exactly one robot create call happens with appendflag False, listing both boxes going to 12004.